The Locker class and its callers are full of misspellings: a private field "conntected", a public property "LocerConnect", and a method "Disconnet". These make the API awkward to find and easy to mistype. Rename them to their correct spellings so callers use readable names. Keep the behaviour unchanged.

Locker keeps a private reference to its partner. IsConnected reports whether that reference is non-null. The LocerConnect property returns it. Connect sets the link on both ends, and Disconnet clears both ends and does nothing if there is no link. The logic is fine; only the names are wrong. I want a pure rename: the field becomes connected, the property LockerConnect, and the method Disconnect. The null guard in Connect and the early return in Disconnect keep their current form.

Renaming public members breaks every caller. BungleKiller and LevelPath both read LocerConnect.bungle and need updating. While I'm in those files, I'll also fix their local typos, bubgle and currenArea. I still need to search the project for any Disconnet call sites. I should also check whether anything reaches these names through strings or reflection, which the compiler would not catch. A test should confirm that Connect links both ends and Disconnect clears both.